If the case-opening roulette is closed while it is still rolling, the player loses the key and the case without getting a reward, and the background music stays silent. Interrupting a roll should return the spent key and case and bring the music back.

At present, OnDisable in OpenCaseScript only clears _isRolling and makes _startButton interactable again. When a roll starts, the key and case are probably already deducted and the music paused, since the test expects the music to have stopped after "tap Start". If the Roulette object is deactivated mid-roll, the reward step never runs. Nothing is granted, nothing is refunded, and the music is never resumed. I'll handle this in OnDisable, because that is where every way of closing the roulette ends up. While _isRolling is still true, I increment KeysCount and CaseCount and call UnPause on SoundManager.Instance.MusicSource. That call is guarded against a missing SoundManager, which can happen during teardown. The refund has to happen before _isRolling is reset. A roll that has already finished will probably have cleared the flag, so it gets no refund, but I still need to check that completion really resets _isRolling before the object is disabled.

The test starts with one case and one key and the music playing. It taps Cases, Open and Start, then waits 1, and confirms the music has stopped. It then deactivates "Roulette" and asserts that both counts are back to 1 and the music is playing again. Using UnPause rather than Play assumes the roll pauses the music; that is worth confirming.